Across the MainFormTests suites, switching between the degree and DMS radio buttons is written out as a click followed by a message pump each time. It is repeated and easy to get wrong if the pump is forgotten. Tests should select a mode in one readable step.

Every DegreesAndDmsCarryTheAreaOverBothWays test toggles the display mode the same way. It looks up a RadioButton by name with FindControl, calls PerformClick, then calls FormDriver.Pump so the form's handlers run before the text boxes are read. That is two lines per switch, twice per test, across several test classes that all derive from MainFormTestBase. If a copy drops the Pump, the assertions would probably read stale text. That failure is confusing because nothing about the click itself looks wrong.

I'll add a protected Choose(radio) helper on MainFormTestBase that does the click and the pump together. The base class already holds FindControl and Field, so it belongs there and not as a local helper copied into each test class. Then I replace both switches in this file, radioDMS and radioDegree, and the same pattern in the sibling MainFormTests files. The assertions stay exactly as they are. The tests should pass unchanged, which shows the helper keeps the old click-and-pump behaviour.